When barcodes are built from a sales delivery notice, the produce date and expiry date always come out empty, even when the notice row has them. They should be filled from the row, so that barcodes carry correct dates for shelf-life tracking.

The barcode builder reads `billRow["FPRODUCEDATE"]` and `billRow["FEXPIRYDATE"]`. Every other field nearby is read in mixed case, such as `FMaterialIDExpPeriod`, `FCustomerID` and `FCustomerIDNumber`. So the row's keys are probably the field keys requested from K3Cloud, and the upper-case lookups probably never match. They return null, and `ProduceDate` and `ExpiryDate` stay null. I'll read the keys as `FProduceDate` and `FExpiryDate`. These should match the spelling in the field list this service sends, which I still need to check to be sure the casing is exact.

I'll keep the null-to-null pattern as it is, so rows with no date still give a null date. One edge case needs a look: if K3Cloud returns an empty string instead of null, `Convert.ToDateTime` would throw. A test should feed a row with both dates and check they reach the barcode, and feed a row with them null and check the barcode dates stay null.